The debug panel's reset ("everything" or the partial one) sometimes starts the new game with leftovers: during the fade to black the old scene keeps running and its activity lands in the fresh state. Separately, orders the debug panel marks as finished can still read as a little short of their target. A reset should start fully clean, and a finished order should always count as full.

Right now the reset builds the new state and makes it live at once, through Game.NewGame() for a full reset or Game.Replace(fresh) for a partial one. Only then does it call ScreenFade.Load("Game"). The fade takes time, and until SceneManager loads the scene, the old scene's objects keep updating against Game.State, which is already the new state. Whatever they dig, count or tick lands in it. I want the swap to happen at the black, after the old scene's last Update and just before the load. So ScreenFade.Load takes an optional atBlack action, and Fade invokes it right after the veil turns fully black. The reset picks the swap as a delegate in each branch, passes it along, and leaves time scale, SaveGame.Delete and the flags where they are. I prefer this to trying to freeze or silence every updater in the old scene. The fresh copy is still built up front from keep, so what the old scene does in the meantime does not reach it. One thing to check: if a fade is already running, Load ignores the call, so the swap never happens.

For finishing orders, the code moves order.start back by exactly order.target. The progress measured from start can then round to just under the target and leave the order short. Moving it back by target + 1 gives a margin, while best is still set to target. Tests should pin both: a reset leaves nothing from the old scene in the new state, and a debug-finished order reads as complete.